The save-info parsing in CityControllerSaveInfo holds the six semicolon-separated counters (people in and out, raw, tourism out, business in and out) in a local named `split2`. That name gives no hint of what it contains. Give it a descriptive name so the loading code is easier to read and maintain, without changing how saved data is parsed.

The loader splits the saved string into fields. Field 0 is the city size, field 1 is the station grid location, field 2 holds the semicolon-separated counters, and field 4 is the controller position. The counter field is split again into a local called `split2`. Indexes 0 through 5 of that array are then parsed with int.TryParse into _peopleIn, _peopleOut, _raw, _tourismOut, _businessIn and _businessOut. Each assignment is guarded by willParse. The name `split2` only says it came from a second split, so anyone reading has to trace back to work out that it holds counts.

I will rename it to `counts` and update all six index sites. Nothing else changes: the separator, the index order and the TryParse guards stay the same. I am not touching the parsing logic, such as the unguarded indexing, which would throw if fewer than six counters are present. Behaviour should be identical, so the existing round-trip of save and load should still give the same field values. A quick test loading a known string would confirm that.